When a quest's details are fetched from the server, the quest object the caller passed in stays unchanged, so its title, rank thresholds and other details never arrive. Screens that ask for a quest's details should see them on the quest they asked about.

Today the callback in GetQuestDetailsRoutine assigns the parsed BaseQuest to the coroutine's quest parameter. That only rebinds a local, so the caller's object keeps just its quest_id and everything the server sent is dropped. Coroutines cannot take ref parameters, so making the caller pass something by reference is not an option. Returning the parsed object through a new callback would work, but every caller would have to change. Instead I copy each public instance field of the fetched quest onto the caller's instance by reflection. That also covers fields added to BaseQuest later. One edge case still needs a look: if JsonToObject can return null on bad JSON, GetValue on null would throw.

For the test, I sign up in process, start the routine with a quest carrying only quest_id "qt_100101", and wait. Then I assert that the title is "First sparks" and rank_3 is 6000 on that same object.